Validity in this table can only be checked or set one cell at a time. Callers that need to know whether a whole column is valid, or need to mark every cell in a column valid or invalid, must loop over the rows themselves. A column-level query and setter are wanted so those callers stay short and consistent.

The class already has per-cell validity through GetCellValidState and SetCellValidState. Each takes a column identifier and a row index, and RowCount gives the number of rows. I define a column as valid exactly when every cell in it is valid. The query walks the rows from 0 up to, but not including, RowCount and returns false at the first invalid cell. The setter applies the same state to each row. I build both on the existing cell methods rather than reaching into the underlying storage, so whatever per-cell handling those methods do still applies.

The edge case is an empty table. With RowCount at 0, the query returns true and the setter does nothing. A test should pin down that behaviour, along with a single invalid cell making the column invalid, and the setter followed by the query round-tripping in both directions. Other callers that loop over rows by hand can probably switch to these methods, but each still needs a look.